Loading the skill table fails. The skill-level parser looks up the attribute "ollisionSpinBefore", but the data names it "collisionSpinBefore". The lookup returns nothing and the parse throws, so skills never load. The loader should read the spin-before-collision value under its real name.

For each level node, the skill-level parser in CSkillInfo reads attributes with float.Parse on Node.Attributes[...].Value. The spin-before-collision read uses the key "ollisionSpinBefore", which is missing its leading "c". The next line reads "collisionSpinAfter", so the data probably names the attribute "collisionSpinBefore". When the key is absent, the indexer returns null. Taking .Value then throws, and the whole SkillScript load aborts. CGameMain.Awake now loads the tables one by one and logs each failure, so this one would show up as "game data SkillScript failed to load".

The fix is to correct the key string. I won't make the read tolerant of a missing attribute, because a default of zero would hide real data errors. The other attribute names in this parser are worth checking for similar typos. The skill data test should pin this down: CSkillInfo.Instance must load, and GetSkillLevel must return populated levels. Adding an assertion on m_fSpinBeforeCollision against a known value in the shipped data would also catch the typo directly.